Once the bird has flown far enough, fruit and coins stop arriving at a steady pace and instead pour out on almost every step. Fruit floods past 100 distance and coins flood past 400, which fills the screen and breaks the game's balance. Spawns should speed up gradually with distance, not run away. With the default rates, fruit should go from every 10 seconds to every 5 seconds, and coins from every 4.5 seconds to about once a second at long range. Far-distance play should stay readable and fair.

In ColumPool, CreateFruit and CreateCoin reset their timers (timeSinceLastFruitSpawned and timeSinceLastCoinSpawned) after each spawn. They reset to a head start that depends on GameConstants.flyDistance, so the next spawn comes sooner. For fruit, the branches above 100 set the timer to 11f, 17f, 21f and 27f. With the default rate of 10, all of these are already past the threshold, so fruit is due again on the very next step. The old comment even admits this. Coins behave the same way: the branches above 400 set 4.5f and 5.5f against a default of 4.5, so coins spawn back to back.

The fix is to keep every head start below the default rate. For fruit I set each branch above 100 to 5f, which gives a 10 s → 5 s gap and then holds it there. I could keep rising values and clamp them against the rate instead. But that would make the branches differ in number only, while acting the same. For coins I set the two top branches to 3.5f, which gives about one coin a second past 400. The new comment says "every second past 300", so the 300–400 branch probably already uses 3.5f. I still need to check that, along with the 50–300 branches I'm leaving as they are. These head starts are only sensible relative to the default rates. A custom rate below a head start would still flood, so I'll keep the comments tied to the defaults.

The scene test should first hold flyDistance at 150 for 10 s, which exercises the fruit branch that used to flood. It should then set the distance to 600 and wait 4.5 s. The test then asserts that fruit stays under 4 and coins under 12, replacing the old check that expected more than 30 coins.